The biaxial column check hard-codes its own copies of the concrete crushing strain (0.003), the steel modulus (200000) and the tied-column strength-reduction factor (0.65). It uses them in the strain-compatibility point, in the variable-phi interpolation and in the axial caps. The rest of the capacity code already keeps these values in one shared place. If anyone adjusts them there, this check silently keeps the old numbers. Make the column check use the same shared values so every capacity calculation agrees. Also make its variable names describe what they actually hold, with no change to results at the default settings.

Right now the routine that builds one point of the interaction surface computes bar strain as 0.003 times (d − dMax)/c. It caps the stress at ±Fy with a 200000 modulus and tracks the largest tensile strain in a variable called Pmax_. That name reads like an axial force, but the variable is really a strain. The code then sets phi to 0.65, or to 0.90 once that strain reaches 0.005, with linear interpolation between the two when variable phi is on. The ratio routine also builds its axial cap as 0.80 × 0.65 × P0, and it uses 0.65 × P0 for the curves-to-P0 option. So the constants appear several times in one file, and none of them follow the shared settings.

The cause is duplication. The Capacity class already exposes Ecu and Es; PhiMn, for example, computes the extreme tension strain from Ecu. If those values change in the shared class, this biaxial check drifts away from the uniaxial one. The same applies to the compression-controlled phi. I will read Capacity.Ecu, Capacity.Es and Capacity.Phi everywhere this file currently writes the literals. That covers the strain, the stress clamp, the yield strain ey, the lower phi bound and the start of the interpolation, the 0.80·phi·P0 cap, the CurvesToP0 value and phiPmax. I considered adding a local constant at the top of this file instead, but that would still be a second source of truth.

I am deliberately leaving 0.90 and the 0.005 tension-controlled limit as they are, because they are not part of this request. The −0.90·Fy·As tension cap also stays as it is. The interpolation keeps a slope of 0.25. That matches 0.90 − 0.65 only when Phi is 0.65, so a different Phi would leave a jump at the tension-controlled limit. I'll note that rather than redesign the formula now. The trailing comment on phiPmax still says phi=0.65, which becomes out of date once Phi is configurable.

For readability I'll rename Pmax_ to epsT. Inside On, the inner lambda's parameter th2 is the neutral-axis depth passed to Point, so I'll call it c. I need to check that nothing named c already exists in the enclosing method or lambda, because C# rejects a lambda parameter that clashes with an enclosing local. The neighbouring files get similar naming cleanups, such as work to biaxial, the phiMn and ey locals in PhiMn to mn and et, minClear to minCC, and the drift and shear locals. Those are pure renames with no change in behaviour.

For tests, a fixed section under both a uniaxial and a biaxial load should give exactly the same Point output and the same GridRatio/ratio as before while the defaults hold. That includes a case in the variable-phi range between ey and 0.005. A second test should change Capacity.Phi, check that the axial cap and the compression-controlled phi in Point both move together, and make sure the value is reset afterwards.